The player profile screen no longer builds against the current GUI classes. The birthday input menu and the profile document have renamed their button and text-slot identifiers, but the profile flow still refers to the old names. The build must succeed again without changing behaviour. In the birthday menu, confirm still checks the entered date and cancel still backs out. Each line of the master text still fills its three text slots in order. Other work, such as running the game through the host, depends on this file compiling.

In the birthday input step, CplayerProfile switches on the pushed button index. It casts the birth menu's button enum to int and compares it against `entry` for confirm and `cancel` for back. Confirm builds a DateTime from _year/_month/_day and compares it with now. Cancel sets _wait to 4, resets _time and disables all menu buttons. Further down, every line of the master text is split into two two-digit numbers and a free-text tail. These go into three consecutive eFont slots of _guiDoc, at offset i*3 from the first slot. Both places use enum members that the GUI classes probably no longer define, and that is why the build fails.

The fix is to point the same logic at the current names. The confirm and cancel cases use CguiInpMnBirth.eBtnID.ok and eBtnID.back, and the slot base becomes CguiPlpMnDoc.eFont.license0_year. The comment that names the base slot changes with it. I am not adding a translation layer or magic numbers. Because the code casts to int, the names only have to resolve to the same index values the menu reports in idx. The arithmetic stays as it is. I still need to check two things: that ok and back are the indices the birth menu actually returns for those buttons, and that license0_year starts a run in which year, month and text slots follow one another for every line. If the enum order differs, i*3, i*3+1 and i*3+2 would write into the wrong fields, and nothing would warn me.

A test should confirm that pushing ok with a valid date takes the confirm path. It should check that back sets _wait to 4, resets _time and disables the buttons. It should also check that a profile with several place lines puts the parsed numbers and the text tail into the expected slots. Running the host until the profile flow is probably a quick smoke check that everything compiles and starts.